Two problems in the PDU monitoring service. First, a group's total current leaves out devices that report only a device-level total: the reading is taken but never counted. A group with an outlet PDU and such a unit shows only the PDU's share, and it disagrees with the desktop window's group overview. That total should include the unit's reading, scaled the same way the window scales it. Second, when a device stops answering, the service should still have its mail settings loaded, so the unreachable handling can send mail.

The alert routine for one device takes the address from the first comma-separated field of its argument. It then probes sysName (1.3.6.1.2.1.1.5.0) through pduadd. Only when that probe does not return "iperror" does it open C:\pdu.mdb and read the stmp table into smtpserver, smtpuser, smtppassword, smtpsender and smtpmail1 through smtpmail3. When the probe fails, the else branch at the end only updates ipstatu, and the SMTP read never runs. The doc comment describes this order.

Those fields are declared outside this method, so on an unreachable probe they hold whatever an earlier call left. If no reachable device has been checked yet, they are empty, and sendwaring sends nothing when they are empty. Any mail tied to a device going unreachable therefore depends on an unrelated earlier success. I want the settings read unconditionally at the top, before the probe. I'll move the whole connection, reader and row loop ahead of the if, unchanged. That keeps the "last row with both server and sender wins" rule and the swallowed exception. Conn.Close still runs after the try/catch, as it does now.

I'll also reword the summary comment so it says settings load first and the reachability check comes after. The cost is one Jet query per device per cycle, even for dead devices. That is the same per-call cost as today for reachable ones. I don't expect it to matter next to the SNMP timeouts.

The second fix is in the group-current loop. For devices on the non-outlet path, the code sets accurrent to "0" and then reads .1.3.6.1.4.1.17420.1.3.7.0 into accurrent. A comment there already admits the value is never added to allcurrent, so the group sum silently drops these units. The window's group overview treats that OID as hundredths of an amp. I'll add float.Parse(accurrent) / 100 to allcurrent, so 650 contributes 6.5 and the two views agree.

The obvious edge case is pduadd returning "iperror" or some other non-numeric text for this OID. float.Parse would then throw. I need to check what wraps this block before relying on it, and whether a parse failure would abort the whole group's write. Parsing uses the current culture, as the other parses here probably do. The per-device rows in pduinfo for such a unit are not what I'm changing, so they should stay as they are.

On the test side, the group-totals test should put an ATS agent at 127.0.0.34 in rack1, next to the unreachable 127.0.0.32 and the outlet unit at 127.0.0.30. The assertion then pins rack1 at 13 instead of 6.5, and rack2 stays at 8.5. The pduinfo device assertion should exclude the ATS address so the existing expectations for .30 and .31 still hold. For the SMTP move, a useful test puts an unreachable device first in the cycle with a configured stmp row. It should assert that the settings are populated, or that any unreachable notification actually goes out, without a reachable device being checked before it.